Reading the virtual desktop list and reading the current desktop both have to put up with the shell briefly refusing calls while a desktop switch animates. Today each read carries its own copy of the retry-and-wait logic. The two copies can drift apart, and any new desktop read would need a third. I'd like this retry behaviour to live in one place so every desktop read handles a busy shell the same way. What callers see must not change: the same attempt counts, the same pause between attempts, and the same fallbacks when a read fails.

Right now `GetAllDesktopIds` and `TryGetCurrentDesktopId` each have a loop of their own. Each one catches `COMException` while attempts remain, sleeps 20 ms, and tries again. `GetAllDesktopIds` hardcodes 5 attempts, returns `_lastDesktopIds` when the manager is missing or every attempt fails, and updates that cache on success. `TryGetCurrentDesktopId` takes `maxAttempts` from its caller, and a non-COM exception makes it return false right away. The loops are nearly the same. Only the body of the read, where the attempt count comes from, and how the result is delivered differ.

I'll move the loop into a private static generic `TryRead<T>(Func<T>, int maxAttempts, out T)`. It returns true with the value, retries only on `COMException` while `attempt < maxAttempts`, and on any other failure gives up at once, most likely through the general catch that returns false. When it gives up it sets the out value to `default`. Returning a bool with an out value fits both callers better than returning a cached value or throwing. `GetAllDesktopIds` then becomes "if the manager is present and `TryRead` succeeds with 5 attempts, store the result in `_lastDesktopIds`", and in every case it returns `_lastDesktopIds`. The lambda builds the id list and returns it without touching the cache, so only the caller assigns the field. `TryGetCurrentDesktopId` becomes one expression that passes its own `maxAttempts` through. `GetCurrentDesktopId` still calls it with a single attempt.

There are edge cases to keep in mind. When every attempt throws `COMException`, the `when (attempt < maxAttempts)` filter lets the final exception through to the general catch, so the caller gets false and never sees an exception. That matches how both methods behave now. On failure `TryGetCurrentDesktopId` still reports `Guid.Empty`, because `default(Guid)` is `Guid.Empty`. For the list, a read that fails partway through still leaves `_lastDesktopIds` unchanged, since only a complete read is stored. If `maxAttempts` is zero or negative the loop never runs and the result is false. I'll also update the doc comment so it says that only COM errors are retried.

The public signatures don't change, so callers should be unaffected. A test should fix the behaviour in place. A read that throws `COMException` a few times and then succeeds should return the value after that many calls. A non-COM exception should stop after one call and give false. Persistent COM failure should make exactly `maxAttempts` calls and then return false without throwing. `GetAllDesktopIds` should keep returning the previous list when a read fails.